The Peplink codes form for a vehicle has three handlers that load, save and delete the record: Load, save and delete. Each of them keeps the VehiculoCodPeplink record in a local variable just called `obj`. That name says nothing about what the variable holds. It makes the handlers harder to read next to `oCargarDatos` and the text boxes. Please give that local a name that describes it as the vehicle's Peplink codes, the same way in all three handlers. The form should behave exactly as it does now, with no change to what gets loaded, saved or deleted.

Today the form handles one VehiculoCodPeplink entity in three places. When it loads, it checks `oCargarDatos.Existe(iCodVehiculo)`. If the record exists, it sets `sEstado` to "UPDATE", calls `CargarFicha` and copies ORGANIZATION, GRUPO and DEVICE into the text boxes. When it saves, it builds a new VehiculoCodPeplink from TxtCodigo and the three text boxes, then calls `Update()` or `Insert()` depending on `sEstado`, and treats -1 as a failure. When it deletes, it loads the stored record, sets COD_VEHICULO again and calls `Delete()`. In all three places the local is named `obj`.

The only problem is readability. `obj` is a generic name, and it sits beside the Hungarian-style `oCargarDatos`, `iCodVehiculo` and `iResult`, so a reader has to look at the declared type to know what the object is. I'll use `codigosPeplink`, because the object is the set of Peplink codes for a vehicle. That name reads naturally next to TxtOrganization, TxtGrupo and TxtDevice. I considered following the file's prefix style with something like `oVehiculoCodPeplink`. But the request is for a name that says what the variable holds, and a descriptive name does that better. I'll use the same name in all three handlers so they read consistently.

Each use is a method-local variable, so the rename cannot reach outside the method it is in. No field, property or other file refers to these locals. I still need to catch every use inside each method. That means the assignments of ORGANIZATION, GRUPO, DEVICE and COD_VEHICULO, the calls to `Update()`, `Insert()` and `Delete()`, and the reads in Load. If I miss one, the build fails because `obj` no longer exists. I also need to make sure the new name does not collide with anything already in those scopes, such as another local or a member of the form.

I'm not changing any logic. The branch on `sEstado`, the -1 checks, the messages passed to `Uc_MessageBox.Alert`, and the delete path that loads the stored record and then sets COD_VEHICULO again all stay as they are. The odd spacing in `COD_VEHICULO= iCodVehiculo` could be tidied, but it doesn't matter here.

There is nothing new to test, because behaviour doesn't change. A clean build confirms the rename is complete. The existing manual checks still apply. Opening a vehicle that already has codes should fill the three text boxes. Saving should update when `sEstado` is "UPDATE" and insert otherwise. Deleting should still remove the record and show the info alert if the result is -1.